Renumber Selected silently drops selected lines that have no N word, are not comments, and contain none of the letters or colon it checks for, such as a lone tool call, a spindle speed or a U word. Those lines must survive unchanged in the rebuilt selection, or the program is corrupted.

The filter that decides which selected lines get copied as they are accepts a line if it starts with "(", has an N somewhere after the first character, contains O or a colon, is empty, or matches the remaining listed letters. A line like T0101 has no N at all, so IndexOf("N") returns -1 and fails the "> 0" test. It matches nothing else, so it falls out of the selection. I could add T, S and U to the letter list. But any other unforeseen word would still vanish, so the rule should not depend on listing letters. Changing the N test to "!= 0" makes every line that does not start with N pass straight through. A line with a later N passes as before, and lines that start with N still go on to the other checks and renumbering, as today.

The comment above the condition needs rewriting to say that every non-N line is kept. A test should select just T0101 after an N line, run renumberSelectedToolStripMenuItem, and check that the text comes back with T0101 intact.